Two PDF transparency/graphics states that share alpha, key and soft-mask content but have different bounding boxes currently compare as equal. They can then be treated as the same state and sorted or merged together. States with different bounding data should be told apart and ordered consistently.

CompareTo on this state class orders first by alpha, then by the key fields including Filter4, then ordinally by the mask content in AlwaysVisible.Linked, and returns 0 once those match. FormData is not part of the comparison, so two instances whose bounding-box data differs still report equality. Any sorted structure or deduplication that relies on CompareTo would then collapse distinct states. That would likely reuse the wrong object in the output.

I add one more tie-breaker after the mask comparison, String.CompareOrdinal on FormData, and update the summary to mention the bounding box. Ordinal comparison matches how the mask is compared and avoids culture issues. CompareOrdinal accepts nulls, so a null FormData sorts before a non-null one without throwing. If this class also overrides Equals or GetHashCode, I still need to check that they stay consistent with this change. A test should build two states that differ only in FormData and assert a nonzero result of opposite sign each way, plus zero when FormData matches.